In the fee-adjustment and deleted-fees searches, two things go wrong. When the hidden SQL-data flag is anything other than "1", the query gets no community restriction, so records from other communities can show up. Also, leaving the set-date or edit-date range empty still adds a date filter, because the check always sees a non-empty value, and the query then compares against bare time strings. Wanted: every search is limited to the logged-in user's community, and a date range filters results only when both of its dates are actually filled in.

In both the "调整费用查询" block and the "FeesDelSearch" block, `sqlwhere` is set to the `CommID = Bp.LoginCommID` clause only inside `if (hiIsSQLData == "1")`. For any other value, `sqlwhere` keeps whatever it held before this point. The existing comment says so outright. That means the community scope depends on a flag that controls the other filters, and I want the scope to hold every time.

The date checks have a separate bug. `SetBeginDate` is built as `drCond["SetBeginDate"].ToString() + " 0:00:00"`, and the end date gets `" 23:59:59"` appended, before the emptiness test runs. The concatenated strings are never "", so `SetBeginDate != "" && SetEndDate != ""` is always true. The edit-date pair has the same problem. An empty input therefore produces something like `ChangeTime between ' 0:00:00' and ' 23:59:59'`, or the ChangeDate, FeesDueDate and AccountsDueDate equivalents. That filter is wrong at best.

For the scope, I assign `sqlwhere` unconditionally right before the `hiIsSQLData` check in both cases and update the comment. The inner assignment then sets the same value again. That is redundant but harmless, and leaving it keeps this change small. I could move the community clause to wherever `sqlwhere` is first initialised, but that code sits outside these blocks and other cases may rely on it, so I keep the fix local. For the dates, I test the raw `drCond[...]` values rather than strip the suffix back off. The suffixed strings stay as they are for the SQL text. The filter now applies only when both begin and end are filled in, which matches what the condition was meant to do. A range with only one side set adds no filter, unlike before for that case. I still need to check whether other cases in this switch use the same suffix-then-test pattern.

Tests should cover four things. With `hiIsSQLData` not "1", the generated where clause still starts with the CommID restriction. With empty set or edit dates, no `between` clause appears. With both dates present, the clause uses the suffixed times. For FeesDelSearch the column is ChangeTime, and for the adjustment search it is ChangeDate.